When a company's users-and-roles pick-list or dropdown is opened, it offers roles from every company, not just the one being edited. Users can then pick another company's roles. Both lists should show only the roles that belong to the selected company, the same way they already limit users.

In listManager, CompanyUsers and CompanyUsersDrop each run two queries. The user query goes through company_users(company_ID, ...), so it is scoped to the company. The role query reads company_role with no condition on company. The existing comment even says roles are returned regardless of company_ID, so the leak is a known behaviour. The fix is to scope the role query to company_id = company_ID in both methods, formatted the same way as the user query. I also need to rewrite the comment to say roles now follow the user query. The r_/u_ customid prefixes still matter because user and role ids can collide. Ordering by description and the Concat order stay as they are.

The test should create one role for the company and one for a different company id. It then checks that CompanyUsers (code "role") and CompanyUsersDrop each return exactly the first role, with the expected r_ customid and value/text.